The File menu cannot protect a data file with a password or move data through XML. Users need File > Set Password to choose the password the file is saved under, or to remove it by leaving the box empty. They need File > XML Dump to write the whole data set, with its schema, to an XML file they pick. They need File > Open From XML to load such a file as a new document in its own main window, leaving the current one untouched.

The command router in this file handles ids such as the report command and ViewNavigateBackward/Forward. Each branch returns true for every handle code, so the command counts as handled, and does its work only on CommandHandleCode.Execute. FileSetPassword, FileXMLDump and FileOpenFromXML have no branch, so the menu entries I'm adding to the File list in MainForm2 would have nothing behind them. I'll add one branch for all three that follows the same pattern and passes the id to a single helper. The three commands share form and model, and one helper keeps the router short.

For Set Password I show PasswordPromptForm with the document name and, on OK, pass the text to model.SetPassword. That method treats an empty value as no password, so the next save writes a plain file. For XML Dump a SaveFileDialog with default extension "xml" hands its path to model.SaveXmlDump. For Open From XML I build a fresh DocumentModel, read the file into it with OpenModelFromXml, and give it to ModelApplication.Instance.AddModel. That way the file opens in a window of its own and does not overwrite the current document, which may have unsaved changes. If the user cancels any dialog, nothing happens, and no new model is created. DocumentModel needs the password field, SetPassword, SaveXmlDump and OpenModelFromXml. OpenModel should also prompt for the password of a protected file instead of refusing it.

Tests should drive the commands through RouteCommand and answer the modal dialogs. After a dump and an Open From XML, the new model should hold the same task names. A password set through the menu should be asked for when the saved file is reopened. An empty password should bring back a plain save.